Claim adjustment and remark codes in parsed 835 files come out with blank descriptions, even for codes that groupcodes.csv describes. On an MOA segment, the first remark code is never registered in the check's code list, so only later codes are. Users need each code's description from groupcodes.csv, a blank description for unknown codes, and every MOA remark code registered.

Today getCASSetup has an empty body, so pstrDesc never receives anything. Callers pass strtype as pstrDesc and then hand strtype to addClaimAdjustmentCodesInCheck, so every code is registered with an empty description. The fix is to fill pstrDesc from mgroupCodesCSV when the code is a key there. When the code is missing, pstrDesc must be set to "" rather than left alone. strtype is reused across the loop, so leaving it alone would attach the previous code's description to an unknown code. groupcodes.csv holds no map type, so pstrMapType stays as the caller passed it.

The MOA loop has a separate problem. For j > 2, the first code only seeds strMOAReasoncodes, and the getCASSetup and addClaimAdjustmentCodesInCheck calls sit in the Else branch. That means the element at index 3 is never looked up. I'll move both calls out of the If/Else so every code from index 3 on is registered, and keep the string-building as it is. I'll also correct the comment above the loop. Tests should check that both MA01 and MA02 in "MOA***MA01*MA02" get their descriptions and that MOAInfo is still "MA01,MA02". They should check that CAS codes get "code - description" text, that an unknown code such as ZZ9 ends up as "ZZ9 - " with nothing after it, and that a code repeated across lines appears only once in ClaimAdjustmentCodes.